When a glossary file has an upper-case extension such as .WBG, opening it from the glossary's Open button does not load it as a Wordbase 3 glossary. Files are often named this way, so the open should recognise the format whatever the case of its extension.

The glossary's open handler decides whether to read a file in the new .wbg format with `dlgFileOpen.FileName.EndsWith("wbg")`. That call compares case-sensitively, so a file named with an upper-case .WBG is treated as something other than a .wbg glossary. The fix is to make that check ignore case, using `StringComparison.OrdinalIgnoreCase`. I prefer that to lower-casing the whole file name first, because ordinal ignore-case comparison does not depend on the culture. The notepad's `.txt` checks have the same weakness, so they should get the same treatment.

The test goes at the start of the existing glossary-open test. It answers the Open dialog on glossary2's `toolBarOpen` with a temporary UTF-8 file ending in `.WBG` that holds "ὕδωρ" and "water". It then asserts that card 0 of `mobjGlossary` is "ὕδωρ", which shows that the upper-case file was read as a glossary. After that, the test continues with the existing `.grw` conversion checks.